When a bout is saved and loaded again, it loses its link to the team match it belongs to, so its TeamMatch property comes back empty. The bout's parent team match should persist to the database and be restored on load like the bout's other fields.

This mapping class declares the bout's persisted fields through Column calls that pair a getter with a setter: Score2, Victory1, StripNum (null coalesced to an empty string), and the ABC team-match flag and quick ID. Nothing maps the bout's TeamMatch property, so the owning team match is never written and stays unset after loading. Any code that walks from a bout back to its team match probably breaks after a reload.

TeamMatch is an object, not a scalar, so a plain Column is the wrong fit. I'll use the mapper's Reference<TeamMatch> helper on a "TeamMatchID" column, which stores the foreign key and resolves it back to the object. I still need to check that the bout table has a TeamMatchID column and how Reference treats a null value, since individual bouts likely have no team match. A test should round-trip a bout with a team match and one without, and check that the reference is restored and the null case still loads.